The table and geocode tests set up the address grid by hand: they set dgvAddrs.RowCount to a bare number, then assign cells one at a time by row and column index. The intended grid contents are hard to see at a glance. The row count is stated apart from the data, so it can silently drift from the rows a test means to fill. I want each test to state its starting grid as plain row data, with blank rows visible, and the row count to follow from that data.

Today each test sets the grid size, for example RowCount = 4, and then writes values such as Rows(2).Cells(1).Value = -9999.0. The count always has to be one more than the last data row, because the grid keeps a trailing new row. That rule lives only in each test author's head. The setups are also thin in places. The load test seeds "old" in only one cell of row 4 and a lone 1.5 in row 0. The clear test fills only two cells of row 0. Neither test expresses "a table full of stale data" very clearly.

I'll add a shared helper next to Open and GeocoderOf in the test program module. It takes the form and a ParamArray of Object arrays, one array per row. It sets RowCount to the number of rows plus one for the new row, then copies each value into its cell. Using Object lets a row mix an address string with longitude and latitude doubles. An empty array gives a blank row, which is exactly what the geocode tests need to check blank-row skipping. I'm keeping the RowCount-and-index style instead of switching to Rows.Add, because it produces the same grid state the tests already rely on and doesn't depend on how adding rows interacts with the new row.

Every converted call has to reproduce the old RowCount: 6 for the load test, 4 for save and the first geocode test, 3 for clear and the blank-first-row test. The data rows must also sit at the same indices as before. While converting, I'll fill the stale rows in the load and clear tests more completely so they test against a realistically populated grid. All existing assertions stay as they are.